The batch toolbar handler decides what to do by comparing the clicked item's name with fixed text such as "mv_ToolStripBtn_NEWPool" and "mv_ToolStripBtn_SAVEListenAuswahl". If the toolbar items carry other names, the add, delete, save-selection and load-list buttons silently do nothing. Saving a selection also fetches its default section name through a toolbar lookup by a resource string and a cast, which breaks when that item is not there. Every toolbar action should work whatever the controls are called, and the save prompt should suggest the currently chosen work-list name. The work list also needs a simple way to mark itself as changed or unchanged.

Right now mv_ToolStrip_ItemClicked switches on e.ClickedItem.Name against four string literals. That ties behaviour to names typed by hand in the handler. Those names are not checked against the form, so a rename or a different designer layout means the click falls through the Select Case with no error. In the save-selection branch the suggested section name comes from mv_ToolStrip.Items(_Resources(150)), cast with DirectCast to ToolStripWPComboBox. That looks the item up by a localized resource text, so it probably fails, or returns the wrong item, once the key and the actual item name differ. It could also throw if the item is missing or has another type.

I would rather compare against the real controls than keep a second list of strings. For add and delete I can use mv_cmdBatchSectionAdd.Name and mv_cmdBatchSectionDel.Name directly. The save-selection and load-list buttons have no field of their own, so I reach them by position in mv_ToolStrip.Items using index constants. Another file adds a block of such indexes, including cTooltabSaveSelection. I still need to confirm cTooltabLoadList is defined there too, and that both indexes match the order InitializeComponent uses. VB's Select Case accepts non-constant expressions, so this compiles. If two items ever share a name, though, the first matching Case wins.

For the default section name I read mv_lstBatchSectionList.Text. That is the same list the add and delete branches already use, so all three stay consistent. The edge case is an empty selection. The InputBox loop that follows should still make the user confirm or enter a name, but I'll check it handles an empty starting value.

I also want two small helpers for the dirty state. SaveSection calls ClearDirty and saves mv_INI only when it is non-null and IsChanged. The other calls Dirty when the list is edited. Their call sites still need wiring. Tests should pin down three things: each toolbar button fires its branch, the save prompt shows the selected section, and the INI is written only when it has changed.